When a temporary PDF or the signed output file already exists from an earlier run and is larger than the new output, signing leaves stale bytes at the end of the file. The signed PDF then becomes corrupt, or its signature no longer covers the whole document. Signing should reliably overwrite any leftover files.

Both places that write a PDF, the stamper output to tempPdf and the deferred signing output to tmpSignedFilePDF, open the file with File.OpenWrite. That call opens an existing file without truncating it. When a previous run left a bigger file at the same path, the new content only overwrites the beginning and the old tail stays. A PDF with trailing garbage may still parse, but the verifier reports that the signature does not cover the whole document. File.Create truncates an existing file or creates a new one, which is exactly what these write paths need. I could delete the file first or set the stream length after writing, but File.Create is the smallest change and does not alter the using blocks or the stamper and MakeSignature calls.

A test should pre-seed both the temporary and the final file names with a large block of zero bytes, 100000 in this case. It should then sign, verify, and assert that the signature covers the whole document. Other OpenWrite calls elsewhere in the project probably deserve a look too.